In the FTP account form dialog, a password validation error is recorded but never shown to the user, because the password field cannot display errors. Users submit a bad or missing password and get no feedback. The error message should appear right under the password field.

The dialog is built by hand in a render tree. The password input is a PasswordField bound to _password through a ValueChanged callback. An info MudAlert comes right after it. The component keeps a _passwordError string, but PasswordField has no error or error-text parameters, so nothing passes that message on. Other fields can probably show their errors through the usual MudBlazor Error and ErrorText parameters. The password field cannot, so its error is silently dropped.

I don't want to widen PasswordField's API just for this. Instead I render a MudText in the caption typo with Color.Error after the field is closed and before the alert. It renders only when _passwordError is non-empty, so a valid form keeps its layout. Sequence number 25 is free between the field and the alert. The inner attributes need numbers that don't collide, so I use values in the 60s. A test should confirm the caption appears with the exact error text when _passwordError is set, and is absent when it is empty or null.